The verification data classes that are read from the SQLite verification database do not yet fully satisfy the core project item interfaces. Because of that, a passive combination row from the database cannot be handed to core code that expects a proper project data item, such as code that walks ports or compares items. The passive combination item should behave as a complete, read-only data item. Ports should come from the database, identity should be by table and row, and anything the database simply does not hold should fail clearly instead of pretending to work.

Today the passive combination class in Cyvofen.CyraBex.Data already has the status item event section, but nothing more. It has no Id, no call position, no status, ports or texts, and no way to reach its base object. It also lacks the iDataItem members: Project, TableName, Index, AutoUpdate, Items, ToDelete, the update helper hooks and Equals. The sibling classes for passive modules and the other verification tables are in the same situation. So I am filling out the whole group in one pass, and where one of them already exposes read-only TableName, Index or Project, I am giving it a setter as well.

For the data the verification tables do not hold, I am throwing NotSupportedException instead of returning empty values. A passive combination has no status and no texts in this database. An empty list would let callers believe they had looked and found nothing. CallPosition is different. The table has no column for it, but it is harmless to keep it on the item in memory, so it becomes a plain auto-property and I document that it is never persisted. Ports are read live through Project.GetCore.PassivePort.ByBinding(TableName, Index). Because of that, RefreshPorts has nothing to do. GetBase resolves the Id through BaseObject.ById.

These items are only read, never written back through the update passes. So the four UpdateHelper hooks return null, and GetHelper and the value-changed handler are empty. Equals compares TableName and Index, and it returns false for null. TableName defaults to the class's table name constant, so a freshly built item identifies the correct table. One edge case needs care: Ports and GetBase both dereference Project. Any code that builds these items must set Project first, or these calls will fail. I still need to check the construction sites for that.

Tests should pin down several things. Equals should hold for the same table and index, and fail for a different index, a different table, or null. Status and Texts should throw NotSupportedException. Ports should return what ByBinding gives for this table and index. CallPosition should round-trip in memory. The update hooks should return null. The same expectations apply to the passive module and port classes.